The local variables in ServicesBuildingCtrl use inconsistent prefixes that the rest of our C# style does not: a "b" prefix on a boolean (bcanBuild) and an "m" prefix (mLevel, mMinMaxStars), which usually marks a member field but here marks plain locals. That misleads anyone reading the level, slider and star-range code into thinking these are fields. Please rename these locals to plain descriptive names so the file matches our conventions and reads clearly. Gameplay behaviour, slider values, costs and quest generation must stay exactly the same.

Today this controller has a handful of methods that each declare short-lived locals with odd prefixes. The two build-button handlers declare bool bcanBuild, set it to true when data.money or data.crystals minus buildingPrice stays at or above zero, and branch on it. The two slider-setup methods read dataBuilding.level into float mLevel and derive start, end and the slider value from it. The quest-refresh code stores the result of MinMaxStars() in mMinMaxStars before passing a random star target between its x and y into GetAllQuestsByStars. MinMaxStars itself reads data.GetLevelByStars().level into mLevel, and IsAtEndOfLevel copies dataBuilding.level into mLevel before its comparisons and string split.

None of these are fields. The "m" prefix conventionally means a member, so a reader scanning IsAtEndOfLevel or the slider code reasonably assumes mLevel is class state that could be changed elsewhere, when it is really a snapshot taken at the top of the method. The "b" on bcanBuild is Hungarian-style type tagging that adds nothing in C#. The need is purely readability and consistency.

I'll rename bcanBuild to canBuild, every mLevel to level, and mMinMaxStars to minMaxStars. I considered dropping the locals altogether and reading dataBuilding.level directly at each use, but keeping the snapshot is better: it keeps each method reading the value once, keeps the expressions short, and leaves behaviour identical, which is the whole point. I also considered collapsing the canBuild assignments into a single boolean expression, but that would be a logic restructuring rather than a rename, and it is outside what was asked; the duplicated handlers stay as they are.

The one real risk with a rename to level is shadowing. If the class, or a base class, has a field or property named level, a local with that name hides it inside these methods. That is harmless as long as nothing in these method bodies meant to refer to such a member, but I still need to check the rest of the class for a member called level before settling on the name. Each method declares its own level independently, so there is no clash between them. In MinMaxStars the declaration is var level = data.GetLevelByStars().level; the right-hand .level is member access on the returned object and is unaffected by the local name. Similarly minMaxStars and canBuild need a quick check that no member already uses those names.

Nothing outside this file should need to change, because all the renamed identifiers are method-local and invisible to other classes, serialized data, or the Unity inspector. No serialized field names change, so existing scenes and prefabs keep their values. The comments mentioning how IsAtEndOfLevel handles values like 10.1, 20.2 and 30.3 refer to behaviour, not variable names, so they still read correctly.

Since this is a no-behaviour-change refactor, a test should pin down that outputs are identical before and after: for a few building levels, the slider's minValue, maxValue and value and the "Lvl" texts should match; IsAtEndOfLevel should return the same result for sample levels including the hard-coded ones; MinMaxStars should still produce a lower bound of at least 5 and an upper bound three times that; and the build handlers should still allow or refuse a build at the same money and crystal balances, including the exact-balance case where the difference is zero.